In the property model under ICDAPI.Models, the two static lookup tables that map property names such as "definition", "parent" and "child" to RDF names are called _propertyMapper1 and _propertyMapper2. The names say nothing about which table holds full IRIs and which holds prefixed skos: forms, so readers have to open each table to find out. The names should make the difference obvious, and behaviour must stay exactly the same.

Right now GetLongRDFPropertyName looks the property up in _propertyMapper1, which maps each key to a full skos IRI. GetShortRDFPropertyName looks up Property in _propertyMapper2, which maps to the prefixed "skos:..." form. Both fall back to an else branch when the key is missing. The numbered suffixes tell nothing about this, and it would be easy to pair a method with the wrong table, since both tables have the same keys. The simplest fix is to rename the fields so they match their accessor methods: _longRDFPropertyNames and _shortRDFPropertyNames. I could merge them into one dictionary of tuples, but that would change the structure for no real gain. A rename keeps the contents and the lookup logic exactly as they are.

Both fields are private static, so probably only this class uses them. I still need to search the project for any other use before renaming. The public method signatures and the dictionary entries stay the same, so callers see no change. This is cleanup only. It sits with similar cleanups in ServiceConfig, such as removing redundant casts and renaming the loop variable fallbackValue to languageInfo. An existing test, or a quick new one, should confirm that "definition" still returns the full skos:definition IRI from the long method and "skos:definition" from the short one, and that an unknown key still takes the else path.